In the player-visibility sensors, a local called enemyTransform actually holds the enemy's position, a Vector3, not a Transform. The misleading name makes the raycast code harder to read. It should be renamed to describe what it holds, with no change in sensor behavior.

CheckSensor in CanSeePlayerSensor reads enemy.transform.position into a local named enemyTransform. It uses that local as the origin of the direction toward enemy.Player and of the Physics.Raycast, and it reuses it in the Debug.DrawRay call that only runs when canSeePlayer is true. CanSeePlayerInFrontSensor repeats the same pattern with playerDirection. Because the name suggests a Transform, a reader could expect rotation or forward data where there is only a point. I am renaming the local to enemyPosition in both sensors so they stay consistent.

This is a pure rename: the raycast origin, the direction, maximumDistance, raycastMask and the debug ray stay as they are. I could cache the transform instead, but that adds nothing. Other sensors may use the same name, so that still needs a look. Existing tests should pass unchanged. What matters is that the return values of CheckSensor stay the same for players in range, out of range, and blocked from view.